The device status report uses "Server", "Peer" and "NotConnected" to describe how each device relates to the host. Those words read awkwardly to users and mix a network-role idea into what is meant to be a simple connection state. I want the host device reported as the leader, a connected device reported as connected, and an unreachable or unknown device reported as disconnected. This keeps the status vocabulary consistent wherever it is shown or consumed.

In the method that builds a device's status, the host device (deviceNumber equal to _hostDevice) gets ConnectionStatus.Server, and its connection time is _peerService.ActiveSince or, failing that, the local now. Other devices are looked up as peers. A missing peer gets NotConnected with the fallback connectionTime. A peer whose Communication.Peer.Peering.ConnectionStatus is Connected is reported as Peer, with peer.Connected or the fallback time. Any other peer is NotConnected, using LastCommunication as the time. The logic is fine. The problem is only the names of the reported states, so I keep every branch and every time source exactly as they are and only swap the values: Server becomes Leader, Peer becomes Connected, NotConnected becomes Disconnected. I also update the comment that describes the host as the server.

The reported ConnectionStatus enum itself has to be renamed, and that lives elsewhere. Renaming the members in place is better than adding aliases next to the old ones, because aliases would leave two words for one state. I need to be careful that the enum in this file is the reporting one and not Communication.Peer.Peering.ConnectionStatus. That peering enum also has a Connected member, and I am not touching it. Anything that serializes these values, such as API contracts, UI labels, or stored data, probably depends on the member names and needs a look. Tests should pin down the result for each case: host gives Leader, a missing peer gives Disconnected, a connected peer gives Connected, and a non-connected peer gives Disconnected. The existing time values for each case should stay unchanged.